The mod subscription dialog has two problems. When every listed mod is already subscribed, "Subscribe all" does nothing, even if some of those mods are not installed and still need downloading. Reopening the dialog also shows download progress left over from the previous session. Both should work correctly.

Right now SubscribeAllAsync builds unsubscribedMods and returns early when that list is empty. That is too strict. A mod can be subscribed but not installed, and phase 2 downloads such mods along with the rest. So a list where every mod is already subscribed should still go on to the download phase. I'll guard only on Mods.Count being zero. I'll keep unsubscribedMods for the subscription step. The later code probably handles an empty list cleanly, but I still need to check that it does not show an error or a misleading message when nothing needs subscribing.

Second, the view model is a singleton. The loading path clears Mods, but the download progress from the last dialog stays. I'll call UpdateDownloadProgress right after Mods.Clear() so it recomputes from the now-empty collection. Tests should cover two cases. First, "Subscribe all" with only subscribed, uninstalled mods still downloads them. Second, reopening the dialog starts with reset progress.